The AFI write-verification code stores the results of control commands 0x73 and 0x72 in variables whose names do not match what they hold. The chip's AFI checksum sits in `oPFstatus`, and a flag word sits in `chksum`. The names should describe the contents, so the success check and the report can be read and maintained correctly.

After writing AFI, the code sends control command 0x73 and stores the returned word in `chksum`. It then sends 0x72 and stores that word in `oPFstatus`. Success means `oPFstatus` equals `afi_chksum` and `chksum` is zero, and `oPFstatus` is also printed as "Chip Checksum". So the names are effectively swapped and misleading. The value called a checksum is the one that must be zero, which is how a flag word behaves. The value called a status is the one compared against the expected checksum. I'll rename them to `regAfiChecksum` and `gatheringFailFlags`.

Behaviour stays identical. The commands, their order, the comparison and the output strings do not change. Only the identifiers change, and they are local, so nothing outside this method depends on the old names. The same cleanup of meaningless names is probably worth doing elsewhere, such as `scanMode` holding CONTROL_STATUS, or `ble` and `ccc`. A test would only need to confirm that the success and fail messages and the printed chip checksum are unchanged.